When SetProgress is called with animation enabled, the progress bar's maximum is never updated, so the bar animates against a stale max and fills to the wrong proportion. The animated path should respect the new max, the same as the non-animated path does.

SetProgress has two branches. The non-animated branch jumps straight to current with a minimum of 0, and the doc comment indicates max is applied there. The animated branch builds an action through GetAnimateProgressBarValueAction, going from _progressBar.Numeric.Value to current over 1000 ms, and awaits StartActionAsync. It never touches Numeric.Max, and the summary even records that max is not reapplied on that path. Any caller whose max changes and who asks for animation gets a bar scaled to the old maximum, even though the text fields show the right "current/max".

The smallest fix is to set _progressBar.Numeric.Max = max at the start of the animated branch, before the animation action is built, so the tween runs against the correct scale. I leave the starting value and the 1000 ms duration as they are, and I update the summary to say max is applied first. One edge case needs a look: if the new max is below the current displayed value, the bar probably clamps right away. A test should call SetProgress with isWithAnimation true and a changed max, then check that Numeric.Max equals the new max and that the value ends at current.